When a user reopens an unfinished unguided service report, the saved steps are restored into the list, but the Save Unguided Report button is not usable afterwards. The user should be able to save the restored report straight away, without its stored steps being duplicated or cut short.

When an unfinished unguided report is found, the manager loops over its UnGuidedSteps. For each step it calls AddNewItemToUnguiedList with that step's title, IE, media number, info type, action note, file references and date. After the loop nothing else happens, so whatever normally runs after a save probably never runs for restored data. That would leave the save button non-interactable until the user edits something. I want the restore to end in the same state a normal save would leave.

I plan to call SaveUnguidedReport(false) once, right after the loop, inside the same branch. I won't call it per item, because each call would probably persist a partial list while photos and steps are still being restored. I still need to check what the false argument suppresses, most likely a final or user-facing save path. The test should restore a report with one step. It should then assert that the stored report still holds exactly one UnGuidedStep and that SaveUnguidedReportButton is interactable. It should also confirm that the restored images still open.